With no gold, holding the left trigger keeps firing the empty-shot handling every frame, while the right trigger reacts once per press. Separately, short Back taps add up over time until the app quits unexpectedly. Both hands should behave alike, and only one continuous two-second hold should quit.

In the no-gold branch, the right controller is checked with IsButtonDown but the left with IsButtonPressed. Pressed is true on every frame the trigger is held, so a held left trigger probably repeats the empty-sound path each frame. The fix is to use IsButtonDown on both hands so each pull counts once. A test could hold the left trigger over several frames and expect a single empty-shot reaction.

For quitting, backTime only goes down while Back is pressed. Per the comment, it is reset to 2 only when the quit panel opens. Separate taps therefore keep draining it, and a later tap can push it below zero and call Application.Quit. I'll add an else branch that sets backTime back to 2 whenever Back is not pressed on either controller. I'll keep the existing reset when the panel opens and update the comment. A test should check that several short Back taps, each shorter than two seconds but adding up to more, do not quit, while one unbroken hold still does.